The ranking screen sizes its panel array and its track-record icon array with bare numbers (100 and 11), and uses the same 11 in its loop and in three bounds checks on the player's track record. These numbers only mirror the ranking list length and the track-record enumeration, which are defined elsewhere. If either definition changes, the screen goes out of step with it: a panel slot goes missing, or an icon is silently skipped or indexed out of range. The screen should take its sizes and bounds from those definitions, with no change in behaviour today.

Today m_RankingPanelList is allocated as a 100-element array, and its doc comment says the 100 is fixed to match RANKING_LIST_NUM. m_MyTrackRecords is allocated with 11 slots, one per track record value from 0 to 10. The setup code loops i from 0 to under 11 and looks up "Sprite (rank_NN)" under "Panel Middle/Icon" for each i. Three display paths then check that SaveData.SystemSaveData.TrackRecord is greater than -1 and less than 11, and that its slot is non-null, before activating that icon. Each of these places is a copy of a fact that belongs to something else.

That duplication is the whole problem. Nothing ties the 100 to RANKING_LIST_NUM except a comment, and nothing ties the 11 to the TRACK_RECORD enumeration in SaveData. If a rank is added to the enum, the array stays at 11 and the guards quietly refuse to show the new icon. If the enum shrinks, the loop still runs to 10 and calls FindChild(...).gameObject on a sprite that may not exist, which throws. The same clean-up is happening elsewhere in the project: item quality bounds now use InvGameItem.Quality._LastDoNotUse, the ranking term fields use RANKING_TERM, and the sound code uses SOUND_KIND.SE where it had been leaning on MAX_BGM_NUM. So I want this screen to name its sources the same way.

For the panels I'll size the array with RANKING_LIST_NUM directly, and the comment no longer needs to explain the number. Because this is a field initializer, RANKING_LIST_NUM has to be a constant or static that is reachable unqualified from UIRanking. The existing comment suggests it is, but I'll confirm it compiles. For the track records I'll use (int)SaveData.TRACK_RECORD.MAX_NUM for the allocation, the loop bound and all three guards. I could instead use m_MyTrackRecords.Length in the loop and guards, which would keep them tied to the array. But the array size itself still needs a source, and using the enum count everywhere keeps one obvious definition. I need to check that MAX_NUM really is the trailing count member, sitting right after the value 10, so it evaluates to 11 today and nothing visible changes.

Edge cases: the -1 lower check stays, so a negative or unset TrackRecord still does nothing. The upper check becomes strictly less than the enum count, which matches the array length, so indexing stays in range. The loop still assumes every rank sprite exists, because FindChild on a missing child returns null and the .gameObject access throws before any null check. Tying the count to the enum therefore means a new enum member also needs a matching sprite in the prefab. The "D2" name format covers counts up to 100. The comment saying all eleven sprites must exist is correct only while the count is 11, so it's worth rewording.

Nothing else in this file should need to change. The three guard sites are identical and I'll update all of them together, so that none is left comparing against the old literal. Other users of RANKING_LIST_NUM or TRACK_RECORD elsewhere in the project probably deserve the same look, but that is separate work.

A test should confirm that m_RankingPanelList.Length equals RANKING_LIST_NUM and m_MyTrackRecords.Length equals the TRACK_RECORD count. It should also check that setup fills every slot from the prefab without throwing. For each valid TrackRecord, exactly that icon should activate, and for -1 or a value at the count, no icon should activate and no exception should occur.